When a 150-diamond equipment gift is bought while the hero equipment panel is open, the new level-5 item does not reliably show up in that panel's table or stay in the saved list. Bought items should appear immediately and persist.

Each of the four purchase branches in SucessBuy (weapon, armor, shield, spirit) deducts 150 diamonds and calls EquipCtr.BuyEquip with the list name, type and level 5. That writes to the stored list directly. The open equipment panel, found by the "EquipToggle" tag, probably keeps its own copy of the list. It then neither shows the new item nor keeps it, since it likely saves its stale copy over the store later. So when the panel exists, I route the purchase through its EquipToggle.AddEquip(type, 5) so that panel is what adds the item. When no panel exists, BuyEquip still writes to storage as before.

I need to confirm that AddEquip exists and saves the list itself. In the test, after the gift purchase, I open HeroToggle and the armor tab. When seed is 1, the armor table should show the eq25 icon. ArmorList should then hold the original level-0 equipped entry plus a level-5 unequipped one. For other seeds, only the original entry remains.